Our enemy and spawning scripts are full of redundant noise: casts on Instantiate results, `.transform` reached through something that is already a Transform, needless float casts, and placeholder names like `a`. Clean this up so the code reads clearly, without changing how anything behaves in game.

In SpecialEffectEnemy the rotation toward the target reads `targetTransform.transform.position`, which looks up a Transform's own transform for nothing. ReleaseEffect also casts the result of `GameObject.Instantiate(specialEffect)` to GameObject. That cast is probably redundant because the generic Instantiate already returns the argument's type, assuming `specialEffect` is declared as a GameObject. I need to confirm that declaration. If the field were a plain Object, dropping the cast would make the call return Object and fail to compile. I use `targetTransform.position` directly and drop the cast, rather than wrapping things in helpers, since the goal is less noise.

The same cleanup goes elsewhere. GUIController loses its `as GameObject` casts and the `.gameObject` hop before `tag`. EnemyGenerator stops casting the Instantiate results to Enemy. Enemy and PhysicalIdleMovement drop `(float)` on `speed`. Enemy's audio and rotation locals get descriptive names, and its leftover "Step" comments get replaced. Nothing here should change behavior, so the check is simply that it compiles and that enemies still turn, fire effects, and spawn as before.